The max aggregation functions are hard to read and review because their locals carry names that say nothing: `v`, `var`, `o`, `iV`, `tmp`, `v1`, `v2`, `iV1`, `iV2`. Worse, `o` means the source variable in one method and a fetched value in the other, and `var` shadows a C# keyword. Anyone checking the truncation, tie or NA-sentinel rules has to keep a mental map of what each letter holds. I want these names to describe their roles (source, running maximum, candidate value, target occurrence) with results exactly as today.

Both `_Run()` and `_Run(int index)` compute a maximum. In `_Run()`, when the study has no levels or the target and source share a level, the code loops over the source's occurrences for which `isToProcess(i)` holds. For each non-NA occurrence it truncates a NUMERIC double to int, or casts otherwise, and keeps it only if it is strictly greater than the current best, which starts at `int.MinValue`. In the other branch it starts from `m_variable.currentValue[0]` and folds in one value from `OccOrVar`, where an `ArrayList` counts as the sentinel and a `Double` is truncated. The last `else` resets to `int.MinValue`. Finally it writes the result back and sets NA when the result equals the sentinel. `_Run(int index)` works only when the levels differ. It pairs the target occurrence with the source occurrence at the same index, treats either side's NA as the sentinel, takes the strictly greater value and writes it back with the same NA rule.

None of this is wrong. The trouble is that the names hide it. `v` is the running maximum, `var` is the source variable, `iV` and `tmp` are candidates, and `o` is an `SDBVariable` in one method but an `object` from `OccOrVar` in the other. `v1` and `v2` in the per-index method give no hint which is the target and which the source, even though that is the whole point of the pairing comment. Using `var` as an identifier also reads badly next to the C# keyword of the same name.

I will rename and not restructure. The code invites deeper changes, such as pulling the NUMERIC-versus-cast conversion into a shared helper, replacing `GetType().Name == "ArrayList"` with a type check, or folding the two methods' compare-and-assign logic together. Each of those could change behaviour in subtle ways. Converting through a helper might alter how a boxed value that is neither int nor double fails, and a type check could differ from a name comparison for derived types. Keeping this step to names alone means every comparison, cast and branch stays identical, so the review is a matter of confirming that each old name maps to exactly one new one.

My chosen names are `source` for the source `SDBVariable` in both methods, `max` for the running maximum, and `value` for a single occurrence's converted value. In the different-level branch I use `sourceValue` for the raw object from `OccOrVar` and `candidate` for its int form. In `_Run(int index)` I use `occurence` for the target occurrence, matching the existing `SDBOccurence` spelling used elsewhere, and `sourceOccurence` for its partner. Using `max` in both methods makes it plain that the target's current value is the seed of the comparison.

The edge cases to watch are those the names now expose, and I must not touch them. The strict `CompareTo(...) < 0` keeps the current value on ties. Truncation goes toward zero for negative doubles. The NA result follows solely from equality with `int.MinValue`. The `ArrayList` case maps to the sentinel. The existing comments describe these rules, so I only need to check that they still read correctly with the new names. Nothing outside these method bodies refers to the locals, so no other file should need changes, though I will still grep for anything that reflects on them.

Tests should fix current behaviour before and after. At the same level, the maximum of mixed NUMERIC and integer occurrences should come out with 3.9 giving 3 and -2.7 giving -2. All-NA input should produce NA. In the cross-level fold, an `ArrayList` should leave the running maximum unchanged. In the per-index method, an NA target should be replaced by a non-NA source, and an NA source should leave the target alone.